The file that holds our attached icon properties also contains a boolean-to-Hidden visibility converter that no longer belongs there. Remove that converter so the file contains only the attached-property helpers, and keep the project building cleanly without unused imports.

Today the file in the NorvoFenNew namespace holds the attached-property helpers, such as SetIconKind and IconKindProperty, and also BooleanToVisibilityConverterHidden. That converter returns Visibility.Visible when the value is a true bool and Visibility.Hidden for anything else, and its ConvertBack throws NotSupportedException. The converter has nothing to do with icon attachment. It is also the only reason the file imports System, System.Globalization and System.Windows.Data. I want to delete the class and those three usings and keep System.Windows, Controls and Primitives, which the attached properties still use.

Before deleting it I still need to check for XAML resource dictionaries or code that declare or instantiate BooleanToVisibilityConverterHidden, for example as a StaticResource. Any such reference would fail at build time or at runtime. Each one must be moved to a replacement that keeps the Hidden-versus-Collapsed behaviour, or the converter must be moved to another file. A build plus opening the affected views is the practical check.